The pre-audit registers reached from the auditor's Volume menu have no tests that save records through them. These are leave particulars, LTC details, loans and advances, service details, objections, the OS register, pleaders, prizes and awards, and the S.C.R. register. The DCRG and GPF final settlement registers on the u2 home have none either. We need tests that fill each page the way a browser would, then check what it saves, lists, numbers, edits or deletes, and what it refuses. Regressions in these registers currently go unnoticed.

Right now the helper that picks a token does three things. It opens /Audit/AuditDefault.aspx, posts the token with ibtnTokenGo, and then always raises lnkbtnVolume. That final step is a problem for any test that wants to stay on the home page after picking. One example is changing the bill sub-category and the GPF number before going to the volume. So I'll make Pick stop at the token and have Volume raise the header link itself. Callers that still want the volume page, such as the one that picks 53003 for the FBF volume, will chain PostEvent("lnkbtnVolume", "") after Pick.

In the existing GPF-volume test, the link is raised through Change together with txtGPFNo and cboGpfSuffix. Once Pick no longer does it, I want that post to say exactly what the browser sends. That means __EVENTTARGET is "TopHeader1$lnkbtnVolume" and the two GPF fields go with it in the same post. Passing the bare id probably relies on a name lookup I'd rather not depend on for a header control.

The new register pages need more than the current Form-and-button posting. They keep state in the form itself. For example, a second "add" only gives the order number, leave kind and days admissible, and expects the employee, dates and station to still be there. A browser resends every text box and every selected option. So the submit helper reads the current HTML, collects each text input's value and each select's selected option, HTML-decodes them, and then overlays the given fields via NameOf.

The button is raised through __EVENTTARGET by its plain id rather than posted as a named submit. The embedded PersonalDetails control has buttons with the same ids, so posting by name could hit the wrong one. Grid Edit/Delete links get their own click helper. It finds the first __doPostBack target that ends in the link text and posts it with the form as it stands. Reading a text box's value needs a helper too, because ids carry a naming-container prefix.

The tests should pin down behaviour, not only that pages render. The leave test reads txtEarnedLEave first. It then saves ten days of earned leave and checks that the balance drops by exactly ten. It also checks that a 70-day request of another kind shows "Leave Credit Not Available" and never reaches the dgrdLeave grid. LTC and service details should show numbering: txtLTCNo and txtPostNo become 2 after two saves. The loans and objections tests should save two records, delete the first through its lnkDelete link, and confirm it is gone.

The OS register test goes through the real route. It sets the sub-category and GPF number, re-picks, opens the volume, and chooses OSRegister from drpvolume. Then it checks that the GPF number carries over, that the serial number is 1, and that the adjustment row lists its token, amount and date. For the two final-settlement registers, a shared setup raises the home link, changes Drpdept and saves a full authorisation. The DCRG test checks that the second entry lists both PPOs and the department-designation pair. The GPF test checks the number-suffix pair. One more case sets the tapal date three days after today, which is computed at run time rather than fixed. It must show "Tapal Date Cannot Be Greater Than ToDay date" and leave the PPO unsaved. The seed data these tests assume, such as employee 53001/AGS and department 5301, still needs a look in the seed scripts.